The header comment of this test scene file is out of date. It lists only "TabBuildings" and "TabTransport" as clickable tab names and doesn't mention the canyon the tunnels dig into. Whoever writes InputScript "click" lines needs the comment to show the real tab names.

The header comment says what the scene builds: the build menu, panels, selection children, colliders, ghost boxes, the map edge, and so on. It also lists the names an InputScript "click <name>" can target. For tabs it names only "TabBuildings" and "TabTransport". The scene probably now makes one tab for each entry in BuildingTabNames, which would include ones like "TabStorage" and "TabTrucks", and it probably builds the canyon whose cliffs the tunnels go into. I need to check both against the code before I write them down. Nothing outside this comment needs to change.

Listing every tab in the comment would go stale the next time a tab is added. So I describe the pattern "Tab<tab>", point to BuildingTabNames as the one source, and give a few examples, the same way the tool names already point to DragSelecter. I add the canyon to the summary sentence. This is documentation only, so there is no behaviour for a test to pin down.